The out-of-rolls test (Job 19) closes the one-click rolls offer by closing the popup object directly. It never presses the popup's real buttons, so it doesn't prove that the offer's UI works. The test should drive the popup the way a player does. With rolls left, pressing its close button should end the flow. With no rolls, pressing its buy button should ask to purchase the offered rolls bundle, and no payment happens in the test. Pressing close after that should remove the view and lead to the Facebook-connect prompt. Without this, broken button wiring would go unnoticed.

Today OutOfRollsRefusesTheThrowAndOffersRolls sets the multiplier to 3 and energy to 2, then dispatches RequestThrowDiceSignal. It checks that a single OneClickBuyRolls popup appears with its mediator present and that CurrentTile stays 0. After that it calls Close(popups[0]) and later Close(popups.Last()). That helper closes the popup from outside, so the view's closeButton and buyButton are never exercised. A mediator that forgot to bind its buttons would still pass. The buy path, the offer's actual purpose, is not covered at all.

I want to press the buttons on the real view. A small local Click(name) helper can find PopupOneClickBuyRollsView and pick the child UnityEngine.UI.Button with the given name. It then calls OnPointerClick(null), which fires the button's onClick the same way a pointer click would. This follows the style of the party test, which finds "startButton" by name and clicks it. I'm using buttons here for the same reason: the test should go through the popup's real controls rather than a shortcut. I'll keep the names "closeButton" and "buyButton" exactly as they are on the prefab. If they don't match, Single will fail loudly, which is what I want.

For the buy step I don't want a real store transaction. I'll listen on RequestItemPurchaseSignal and record the ItemsBundle it carries. Then I can assert that exactly one purchase was requested and that its bundle equals the RollsBundle on the popup's OutOfRollsPopupContext. That ties the request to the offer that was shown, not just to some purchase. The listener is added only after the first, rolls-left case, so it only captures the zero-energy flow. Nothing completes the payment, so the popup should stay open and the flow should not move on. Clicking close then ends it.

After the final close I'll assert that no PopupOneClickBuyRollsView remains. This proves the button really dismissed the view and not just the bookkeeping. I'll keep the existing checks that the last popup is FacebookConnect and that CurrentTile is still 0. In the first case, after clicking close, the popups list should still hold just the one entry and the ended counter should be 1, the same as before. I'll run some frames after the buy click so the purchase request has time to propagate before I assert.

Two usings are needed: BoardKings.GUI.Shop.Communication.Signals for the purchase signal and BoardKings.Shop for ItemsBundle. The comment on Job 19 should be updated to describe the button-driven flow and the unpaid buy request.